Host code can subscribe to the DataSourceChanged and SchemaRefreshed events of the data source designer wrappers, but it cannot unsubscribe. Calling the matching Remove_ method returns normally, yet the host handler keeps firing on every later event. This affects the IDataSourceDesigner wrapper and the sibling wrappers for the hierarchical, SQL, Access and Object data source designers. The problem leaks handlers and gives duplicate notifications whenever a host adds a handler again. Removing a handler the host added earlier should actually detach it from the underlying designer event.

Each Add_ method builds a fresh System.EventHandler lambda that forwards sender and args to the host's own EventHandler, and subscribes that lambda. Each Remove_ method builds another lambda with the same body and passes it to -=. Delegate removal matches by equality, and two separately created closures over the same host delegate are never equal. So removal finds nothing and the original subscription stays. The comment above the removal in this file already says so. The host's EventHandler is a different delegate type from System.EventHandler, so the host delegate cannot be subscribed directly. Some wrapper is needed, and the fix has to make Remove_ hand back the exact wrapper instance that Add_ created.

I plan to route both sides through a shared ClrEventCallbacks.Instance registry. KeepHandler takes the event name, the source object and the host delegate. It records the freshly built wrapper under that key and returns it for +=. TakeHandler looks up the same key and returns the stored wrapper for -=, so removal receives the right instance. Doing this in one shared helper keeps every wrapper on the same rule. The other option is a per-class dictionary field in each wrapper, which would duplicate the bookkeeping many times. The source object belongs in the key because one host handler may be attached to more than one designer or event.

Edge cases: the same host handler added twice should need two removals, mirroring normal event semantics. How KeepHandler and TakeHandler treat repeats and unknown keys still needs a look. The null guard on Event stays as it is. A test should add a host handler, fire the event, remove it, fire again and check that no second call happens. It should also check that removing one handler leaves a different handler attached.